The export UI no longer builds against the current NorveRel common models and export library. It still uses the old names for the row-scope options, column categories and map import, which that library no longer has. The export dialog and its request setup should compile again and keep working: all-rows, preview-rows and long-column handling must behave as before under the library's current names.

Right now this code imports NorveRel.CommonModels.Maps as a namespace and compares preferences.FileExportRows against ExportRowsOption.AllRows and SelectedPreviewRows. It also filters changes.RetrievedColumns on ExportDataColumnCategory.Long. The shared library now exposes upper-case members such as ALL_ROWS, PREVIEW_ROWS, SELECTED_ROWS, SEQUENCE and VALUE_LIST. Maps is probably a type that holds nested types like TrackType, not a namespace, so it has to come in through a using static import. I could add aliases or a translation layer, but that would leave two vocabularies in play. The sibling controls and ExportUiFactory are moving to the library names directly, so this file should match them. The branch comment says "selected preview", and I map it to PREVIEW_ROWS. I map Long to VALUE_LIST, since that is probably the category that still needs its own retrieval step. I should confirm that in the library's enum before relying on it.

Nothing else here should change. ALL_ROWS still clears StartId and EndId and sets ExportRowCount to -1. The preview path still returns without exporting when the preview isn't loaded. The other files using these enums change alongside this one. A test should check that ALL_ROWS produces an unbounded request. It should also check that PREVIEW_ROWS without a loaded preview exports nothing, and that VALUE_LIST columns trigger the long-column branch.